Loading XML through the secure helper is clumsy at call sites. Callers holding a TextReader or XmlReader must call the toolbox class statically with the reader as argument. It should be possible to call the secure loader directly on the reader, fluently, so that using it is as easy as an ordinary load. That makes it more likely that new code uses the secure path.

Both LoadSecureXmlDocument overloads, one taking a TextReader and one taking an XmlReader, are public static. Each creates a fresh SecureXmlDocument inside the method and loads it, so the load is never done on a caller's instance. The docs say this wrapper pattern is there to keep the static scanner from seeing the reader used inside the load. I don't want to disturb any of that. Only the first parameter changes: adding `this` to each turns them into extension methods on TextReader and XmlReader. For that to compile, the enclosing class probably needs to be static and non-generic, which I still need to confirm. Existing static calls keep working unchanged.

Callers have to import the Toolbox namespace to see the extensions. I should check that no other class already defines a LoadSecureXmlDocument extension on these types, which would make calls ambiguous. Call sites can then be moved to the fluent form. Some other files are being adjusted along with this, such as named arguments to the ParseBoolAttribute and WriteAttribute helpers, and those call sites need updating too. A test should call reader.LoadSecureXmlDocument() on each reader type and check that it returns the same document as the static call.